The gold cost reported after a purchase is wrong whenever the player holds cash gold. The cost only looks at regular gold before the purchase, even though what remains afterwards includes both kinds. It should cover the total spent across both balances, so the cost the player sees is accurate.

Right now `r.costGold` is computed as `user.gold` minus the sum of `result.left_gold` and `result.left_cash_gold`. The subtraction side counts both balances, but the starting side counts only regular gold. Any cash gold the player had before the purchase is therefore left out of the "before" figure. That makes the cost come out too low, and it can even go negative when the player spends little regular gold but holds a lot of cash gold. The fix is to make the "before" figure the sum of `user.gold` and `user.cashGold`, which is symmetric with the "after" figure. I'll update the example in the comment to state the cash gold explicitly.

Ordering still matters. Both `user.gold` and `user.cashGold` are overwritten by the server values just afterwards, so the cost must stay computed ahead of both assignments. A test should pin down two cases. When cash gold is nonzero and both balances drop, the cost equals the total decrease. When cash gold is zero, the result is unchanged: 10000 with 7000 and 500 left gives 2500.